Passing an XML-typed input parameter whose value is DBNull to AddInParam fails, because the value is cast to a sequence and DBNull is not one. An XML parameter holding DBNull should simply reach the database as SQL NULL, so callers can pass nulls.

Today AddInParam sends every parameter with DbType.Xml whose value is not a string to AddXmlInParam, casting p.Value to IEnumerable first. DBNull.Value is not enumerable, so that cast throws before the command is ever sent. That makes it impossible to bind an XML column or argument to NULL through this path, even though a null is a perfectly normal value for such a parameter.

The smallest fix is to exclude DBNull from the XML branch as well as strings. DBNull then follows the same path as strings, the general code lower in the method, which I expect sends it as SQL NULL. I also update the comment to say so. I still need to check that the fall-through keeps the Xml DbType. A plain null reference (not DBNull) would still pass the check and end up in AddXmlInParam as a null IEnumerable. I should look at how that method handles it. A test should cover three cases: an Xml parameter with DBNull.Value adds a parameter whose value is DBNull instead of throwing, a string value still passes through, and an enumerable value still goes through the strongly typed XML route.